Several service tests spell out the same scan, download, install and wait-for-completion steps, with the BIOS case differing only in which install call it makes. The tests should share one path for this, so the sequence and its timeout stay consistent and the tests read more clearly.

Right now the example plugin test calls InstallHelpers.ScanAndDownload, then asserts the Listed callback. After that it calls client.Session.Install on client.Pick("Example Tool") and waits for "SetAppStateData InstallationComplete" with a 120 timeout. The installer tests do the same thing, and the BIOS test swaps in InstallBios. I'm adding a helper beside ScanAndDownload that runs the scan and download, picks Install or InstallBios based on a bios flag, and returns the InstallationComplete callback string. Returning that string is what lets the example test keep its "Torritix Example Tool Installed" assertion.

One ordering detail in the example test: once the helper runs, the Listed wait comes after installation rather than before it. That only works if that callback can still be read at that point, which I'll need to check. While I'm in this area, the scan helper that repeats Initialize, the manual-check setting and PollForUpdates should call InstallHelpers.Scan instead. Tests should still pin down the installed and listed strings and the plugin log lines.